When a deployment step runs a command on a Tentacle, the later handling of the command's done event has no record of which machine, deployment action or related documents the step belongs to. Logs and results cannot be relayed or collected correctly. The step's persisted state should keep these details from the start.

Right now the start handler loads the deployment manifest and finds the action. Then it notifies the supervised run command, with a ten-minute timeout, and persists nothing about the message. The done event arrives later in a separate handling pass, so it can only use what was stored in Data. Right now that is not the tentacle id, the action id, or the deployment, project and environment ids. So the relaying and collection keyed on those ids has nothing to work with.

I'll assign a new TData before the notify call. I'll fill MachineId from message.TentacleId and DeploymentActionId from message.ActionId.Id. RelatedDocumentIds gets a ReferenceCollection of the deployment id from the message and the project and environment ids from the manifest, which needs the Octopus.Platform.Model using. Doing it before Notify means the state is already set if the reply comes back. I'll add a short comment saying why it's persisted. A test should start the step and assert that Data holds these ids. Then it should confirm the done handler uses them. I still need to check the done handler's side myself.